The shuffle test for the left playlist only loads three distinct files once. That never checks that shuffle still plays every entry exactly once when the same files appear more than once in the list. Duplicate entries are realistic after a second drop. The test should cover this so that shuffle cannot silently skip or repeat such entries.

Today the test drops a.mp3, b.mp3 and c.mp3 onto LvPlaylistL once. It waits until three entries are filled, turns shuffle on with PbShuffleL_Click and calls "vor" three times. It sorts the collected currTitleIndexL values and expects 0, 1, 2. With only unique names, a shuffle that tracks played titles by file name or path and not by index would pass unnoticed. With duplicates, such an implementation could skip an index or stop early.

I'll drop the same three files a second time and wait for six entries. Then I advance six times and expect the sorted indices 0 through 5, so each position is hit exactly once. I keep the existing tail unchanged: setting CurrentPosition to 7 and calling "vor" once more to check that nothing further plays. It probably now also covers the duplicate case, since all six have been played. If the shuffle code tracks by name, it will need fixing, which still needs a look.